The moving-platform script that walks an object through a list of points is hard to read and maintain. The field holding the index of the next waypoint has a misspelled name, and the editor gizmo drawing code uses cryptic underscore names such as _p0t, _mp, _n2 and _hx3 that say nothing about what they hold. The sibling motion scripts are being cleaned up the same way. The goal is for this script to use clear, correctly spelled, descriptive names while its runtime movement and its path and arrow gizmos behave exactly as they do now.

The script moves the object toward nexttarget at motionspeed in FixedUpdate. When the object arrives, it schedules a pause from pointsdelay at the current index. A zero or negative delay means it leaves on the next physics step. Once the pause ends, it advances the index. With joinends the index wraps from the last point back to 0. Without joinends motiondirection flips at either end, so the path ping-pongs. The index lives in a private field spelled nextragetid, which is a plain typo for "next target id". It is private, so the only references are inside this class: the initialisation in Start, the pointsdelay lookups, the wrap and bounce checks, and the final assignment to nexttarget. Renaming it to nexttargetid in every one of those places is self-contained. No serialized data depends on a private non-serialized field, so scene files should not notice.

OnDrawGizmos is where readability suffers most. For each segment it builds a start point and an end point at z = 1 and draws the line between them. It then takes the midpoint and the normalized direction and puts an arrow tip 0.2 ahead of the midpoint. The two back corners come from global.get_vd at the Atan-derived angle plus and minus 90 degrees, with length 0.15. The locals are named _p0t, _p1t, _mp, _m, _n, _n2, _n3, _hx3, _f, _pt and _i. I'll give them names that describe their roles: pstart, pend, smid, sdir, arrowtop, arrowright, arrowleft, alfa and index. The two transform trackers become ptr1 and ptr2. ptr1 holds the first point, used for the closing segment. ptr2 holds the previous point. These names match the ones motion_bypoints already uses for the same arrow math, so the scripts read alike.

I could pull the duplicated arrow-drawing block, used once in the loop and once for the joinends closing segment, into a helper method. That would be a larger structural change mixed into a rename. I'll keep it a pure rename so that behaviour visibly cannot shift, and leave any factoring for separately.

The scoping needs a little care. alfa, arrowright and arrowleft are declared inside the else branch of the loop and again inside the joinends block. Those scopes are siblings, not nested, so redeclaring them is legal C#, just as it was with the old names. The Vector3 locals declared at the top stay shared. The existing quirks stay exactly as they are: Atan of y over x, division by x when a segment is vertical, and the array-count error log. A rename should not change any of them. I also leave Mathf.Rad2Deg in place here, since this file already uses it.

Some related edits belong with this one. motion_bypoints has the same misspelled field. motion_aroundobj has its own underscore locals and a redundant Component cast. Those files get matching cleanups in the same pass so that the naming is consistent across the motion scripts.

There is little to test beyond compilation and unchanged behaviour. I should check that a three-point path without joinends still visits 0, 1, 2, 1, 0, 1. With joinends it should run 0, 1, 2, 0. Pauses should still come from pointsdelay for the index being arrived at. In the editor, the gizmo should still draw each segment with its arrowhead, plus the closing segment only when joinends is set. A quick search for the old spelling should confirm that no reference was missed.